When the player has too few ooblets following, the security server says "TOO MANY OOBLETS. LOGGING OFF", which is backwards. Closing the server screen without winning, such as after fleeing the battle, still marks the server as dealt with, so it cannot be tried again. Both should be fixed.

Right now `EventChain_BungleHQ.ServerUIDone` sets `serverDone` every time it runs, whatever the outcome. A lost or fled battle, or the "not enough ooblets" intro, therefore finishes the chain for good. I'll keep the close call as it is and set `serverDone` only when the screen is showing its win text. I prefer this to resetting the state after a loss: nothing has to undo a wrong state, and only a real win sets it. The intro's log line also needs to say "TOO FEW OOBLETS". That text probably lives in the server screen's code, which needs a look.

In this test, `Exited` can no longer wait on `serverDone`, because the intro path never reaches it. It becomes an instance check that the screen is closing and the state is still not `serverDone`. The test then pins down three things: the corrected text, that the screen closes, and that no battle planner opens. A play test should also cover fleeing the battle and using the terminal again.